When a player accepts the revive offer and no rewarded video is ready, the game should just end, showing an interstitial first if one is ready. Today the fallback can still revive the player through a video that loads later, and can end the game twice.

In ShowReviveOption's fallback, when NSDK.instance.IsReady() is true, the code calls GameOver(2f, ...) right away. It then shows an interstitial whose completion callback calls ShowVideo. That video's success path runs onOkClick, so it revives the player. Its failure path calls GameOver a second time. So a video that happens to become available after the interstitial revives a player whose game-over has already started. Also, when IsReady() is false, GameOver is never called at all from this block.

I'll reduce the branch to a plain ShowInterstitial() with no callback. GameOver then moves out of the branch so it runs once in both cases. I won't try to fix up the callback chain, because a revive reached from the no-video path is wrong to begin with. The tournament check after it is untouched. The test should cover interstitial ready and not ready. Making a video available right after the click must not revive the player: they stay dead until MainScene loads.